The example console program that walks through the applications (candidaturas) workflow leaves several services untouched. Scoring, the management views and the scheduled maintenance job never run, so nobody can see them work end to end against a freshly created database. The template and spreadsheet output is also hard to read: templates print as multi-line HTML and the export only reports a byte count. The demo should exercise those services, show readable one-line template text and show the first rows of the exported spreadsheet. It must keep running against the seeded config.

Right now the example seeds a SQLite-style database from Schema.sql. It inserts three school years, a CandidaturasConfig row holding only PrazoDiasResponder and the SMTP account JSON, and one Escola. It then prints every e-mail template, creates applications, runs invoicing through each FaturacaoTipoProvidersEnum value, exports the Excel and deletes the second application. Between invoicing and the export nothing touches CandidaturasPontuacaoService, GestaoService or CandidaturasManutencaoService, so those paths go undemonstrated.

The config row also never sets FaturacaoProvider. Code that reads the configured provider, which maintenance and management probably do, may get a null or zero. I'll seed it as 1 so a valid provider is always present. I still need to confirm that 1 maps to a real enum member.

For scoring I take the first form of ids[0] from CandidaturaService.GetFormulariosCandidatura and save a QPontuacaoCandidatura with two validated questions, scores 6 and 8.5, by their question GUIDs, as user "juri". These GUIDs have to match questions in the seeded form definitions, so that needs a check. Afterwards I print how many applications are waiting to be scored for 2027, plus the current total for Tiago Costa from GetPontuacoesAtuais. GetValueOrDefault keeps that print from throwing if the dictionary has no entry. For management I print the destination school years, the 2027 application count and the names still awaiting payment within the deadline.

Maintenance is the tricky part. The job only acts on applications whose state change is old enough, and apparently only in advanced mode. I could add a test hook to the service, but the demo shouldn't need production changes. So I update the database directly: set ModoAvancado = 1 on the config and backdate DataAlteracaoEstado on ids[1] by 20 days. Then I call ServicoManutencaoCandidaturas. It may hand work off to the background, which is probably why a Thread.Sleep of 2000 ms is needed before reading the state back. A fixed sleep is crude but acceptable in a demo. I'll print the name and the new Estado of ids[1]. The delete at the end still targets ids[1], so whatever state maintenance leaves it in has to remain deletable. That needs watching.

For output, each template's HTML gets flattened by a regex that replaces tags and runs of whitespace with a single space, printed on one line after the subject. Newline indentation is no longer useful there. For the Excel I load the bytes into a ClosedXML XLWorkbook and print the first four used rows, six used cells each, joined with separators. That proves the file parses and shows the headers. It relies on ClosedXML being referenced by the example project, which I need to confirm.

A check of the run should pin down a few things. Scoring should show a nonzero total equal to the sum of the validated scores, if the service sums them. The backdated application should report a changed state after maintenance. The Excel rows should include the header row. The final deletion should still succeed.